Zones flagged to use the battle camera without having a real fight still reduce the count of fights left. This can make the mission think all fights are done too early. Only zones with an actual fight should count down the remaining fights.

Right now the branch that starts a fight runs when DoesZoneHaveFight(aTileIndex) is true or when m_UseBattleCamAnyway is set on that zone's combat config. Inside it, mFightLeft is always decremented. So a zone that only wants the battle intro also eats one from the fight count. AreAllFightDone can then turn true while real fights are still ahead. The comment above the check even says these zones run "the battle intro and counters", which is the behaviour I want to stop.

The narrowest fix is to guard the decrement with DoesZoneHaveFight(aTileIndex). That keeps the camera, the intro and IsFightOngoing as they are for the flag-only case. I also change the comment so it mentions only the intro. A test should cover two cases. A flag-only zone must leave mFightLeft unchanged. A real fight zone must still decrement it at fight start, so AreAllFightDone stays true during the last fight. I should also check that the CombatHUD update, and any code that reads mFightLeft, handles a flag-only zone correctly.